The bulk order processing plugin's code is inconsistent and hard to follow. Some local variables use snake_case, there are redundant self-namespace imports, and permission names are repeated as string literals. I want a tidy-up with no change in behaviour, so the code matches normal C# conventions and is easier to maintain.

In the admin menu event handler, a local called plugin_enable holds whether the plugin is enabled and no vendor is logged in. It then gates canViewPages, which in turn gates canProcess. The name is snake_case, unlike everything around it. I'm renaming it pluginEnabled. The file also imports MelveVo.Plugin.Misc.BulkOrderProcessing while sitting inside MelveVo.Plugin.Misc.BulkOrderProcessing.Infrastructure, which already resolves that namespace, so that using can go. The logic stays the same: vendor check, MANAGE_PAGES, then PROCESS_ORDERS.

This is part of a broader cleanup. The controllers replace the "MelveVo.BulkOrderProcessing.ProcessOrders" literal with BulkOrderProcessingPermissionConfigManager.PROCESS_ORDERS. Misc.Message and Configuration_Updated in the locale resource names become descriptive names, and every reference has to follow. I still need to check that PROCESS_ORDERS holds exactly that string, or the permission checks would change. A build and a quick check of the admin menu, for both a vendor and a non-vendor, should be enough.